Magic literals are scattered across the shared API utilities. The "X-AUTH-TOKEN" header name appears separately in several middlewares, the request context and an exception message. The user status "A" and the "S"/"N" flags are compared as raw strings. Each should be defined once and referenced everywhere, so a typo or a rename cannot silently break token validation or ini parsing.

In XAuthTokenValidationMiddleware the token is read from context.Request.Headers["X-AUTH-TOKEN"], and the user is treated as active by comparing grw.GrwStatus to the literal "A". Only a trailing Portuguese comment explains what "A" means. The same header string is repeated in the middleware that rejects missing tokens, in RequestContext and in XAuthTokenNotProvidedException. If one copy drifts, the middleware that reads the token and the one that rejects missing tokens would disagree without any visible error. I'll read the header through the shared RequestParamNames.XAuthToken and compare against GrwStatus.Active. That needs using directives for APIUtils.Constants and APIUtils.Database.Smart.Model, which is probably where the status constant belongs, next to the Grw model.

Behaviour must not change. The constant values have to equal exactly "X-AUTH-TOKEN" and "A", and header lookup stays case-insensitive as before. The "INTEGRACAO" header in RequestContext still needs a look later. A test should send a valid token with status "A" and pass, send a non-"A" status and get the expired 401, and send no header and get the not-provided error.